The presenter wrapper for the main menu window reads awkwardly. Every native call stores the exception check in a throwaway boolean before testing it. The constructor keeps a return value it never uses. Every field accessor casts the object pointer through an extra intermediate pointer type before doing byte arithmetic. None of this changes what the code does, but it makes a long, repetitive file harder to scan and review. I want these spots tidied so the intent is clear at a glance, with exactly the same runtime behaviour: same field offsets, same write barriers, same exceptions.

Right now every method that calls into the native runtime follows the same steps. It calls il2cpp_runtime_invoke and receives the out parameter exc. It then assigns `exc != IntPtr.Zero` to a local named flag, tests flag, and throws Il2CppException if it is set. The constructor also assigns the invoke result to an IntPtr named ptr, and nothing reads it afterwards. The field properties (_windows, _curWindowNumber, _soundPlayer, _flipSound, _flipFailedSound, _isEnable, _inputActionAsset, _scrollLeft, _scrollRight, _openMenuSound) all compute a field address as `(byte*)((void*)this.Pointer) + offset`. The setters for reference fields do the same with the local pointer before passing the address to il2cpp_gc_wbarrier_set_field.

None of this is a bug. It is noise. The flag local adds a line and a name to every method without telling the reader anything. The unused ptr hides the fact that the constructor only cares about exc. The double cast makes every offset expression longer than it needs to be, even though the only thing that matters is that the object pointer becomes a byte pointer for the arithmetic.

I'll make three purely mechanical edits. I'll test `exc != IntPtr.Zero` directly in the if. I'll drop the ptr assignment in the constructor and call il2cpp_runtime_invoke as a statement. I'll cast Pointer straight to byte* in each accessor. I considered pulling the exception check into a shared helper, since the pattern repeats in Show, Hide, SlideRight, SlideLeft, OnScrollLeft, OnScrollRight and the constructor. That would change the file's structure and stack traces more than I want for a readability pass, so I'll keep the inline throw. I'm also leaving the comments about the NotNull instance pointer, rethrowing on the managed side, null field pointers and the write barrier untouched, because they still describe the code accurately.

The one point I need to confirm is that `(byte*)this.Pointer` compiles. IntPtr has an explicit conversion to void*, and the question is whether a direct cast to byte* is accepted. With newer language versions, where IntPtr is the same type as nint, it probably is. I'll let the build settle that rather than assume it. If the compiler rejects it, the void* hop has to stay. The write-barrier setters must keep using the local pointer captured from base.Pointer, not re-read Pointer, so the object and address arguments stay consistent. The offset expressions, the int cast on il2cpp_field_get_offset, and the sbyte and int reads and writes stay exactly as they are.

Nothing outside this class should need to change. Public signatures, property names and thrown exception types are identical, and no other file references the removed locals.

A test should pin down that behaviour is preserved. Setting and reading back _curWindowNumber and _isEnable should round-trip. Reference fields such as _soundPlayer should return null when the native slot is zero and a wrapper when it is set. SoundData fields should still box from the same address. A native call that reports a non-zero exc, for example Show or SlideLeft on a failing instance, should still surface as Il2CppException, and a successful call should not throw.